Fetching account summaries with inactive accounts included can return a cached active-only list, and the reverse can also happen, because the cache is keyed only by customer id. Callers asking for all accounts should always get the full list from the server, and the cache should only ever hold active-only results, so each caller gets the set it asked for.

Right now the method reads the cached summaries for the customer id and, if any exist, returns them and starts a background refresh whose task is discarded. The cache ignores `onlyActive`. After a server fetch, `SetRealmAccountSummaries` always overwrites the entry. So whichever list was fetched last is served to the next caller, whatever flag that caller passed. I could add the flag to the cache key, but the existing comments describe a single entry per customer. Another key might also affect whatever reads or invalidates that entry elsewhere, which I'd still need to check. The simpler rule is to cache only active-only lists.

So the cache read is gated on `onlyActive`, and the write after refresh is gated the same way. A call with `onlyActive` false then always goes to the server and never replaces the cached list. The callback still gets the fresh summaries in both cases. Tests should check three things. A full-list call never returns cached data. It doesn't overwrite the active cache. An active-only call still returns the cache at once and updates it on refresh.